The menu-letter scan bounds its upper letter with DragonWarriorHealth, a constant named for a game stat that has nothing to do with characters. If that stat is ever retuned, menu letters silently break. Keyboard letter detection should be independent of game-balance values.

When a shop menu's spec is scanned, Key entries are collected as letters when Lo lies between 'A' and DragonWarriorHealth. Range entries are expanded when Lo is at least 'A' and Hi is at most that same constant. The bound is meant to be the top of the uppercase alphabet, so the constant probably holds 90, which is 'Z'. It happens to work only because of that coincidence. The same misuse appears elsewhere: paragraph splitting uses DragonWarriorHealth as a character threshold, and attack ordering uses QueenHoardGold as a rank offset for summoned heroes. Those need the same untangling.

I write the bound as the plain number 90, matching the surrounding comparisons against literals. I could have used 'Z', but 90 keeps it in line with the other call sites being fixed.

A test should check that a Key of 'Z' is collected and that a Range from 'A' to 'Z' expands fully. It should also check that anything above 90 is rejected. This must hold regardless of any game-balance constant.